When a cope comment block contains a cut line that fails to parse, writing the block back out crashes instead of producing its lines. Invalid lines should be carried through when the comment is regenerated, so a single bad entry does not break everything that reads or rewrites the block.

Today a segment parses all-or-nothing. Only when everything parses are the members set, so for an invalid line CopeVariables stays null; the code comment even says so. The code that builds the line strings, probably the formatter that gives "Side|PatternID|name=value|...|", then walks that list and hits a null reference for the bad segment. I could add null checks wherever CopeVariables is read, but that spreads the same guard around and is easy to miss in new call sites. Instead I'll give the property an empty list by default, so it is never null. The comment then has to say it stays empty rather than null.

One thing still needs a look: how an invalid segment is turned into text, since its side and pattern ID may be defaults, and an empty variable list must not hide that the line was invalid. In the existing broken-block test I'll assert that CommentLineStrings has 4 entries. Valid must stay false, ParsedCommentLines must still have 2 entries, and AddCopes must still throw FormatException.